Every Supplement 2 measure class, the biomass boiler among them, declares its own copies of the same bookkeeping fields: fDG, fPA, fQ_outg_renewable_BEG and, where relevant, strGeneratorID. Callers cannot handle measures uniformly, and every class must be edited separately. These should be shared. Each measure should also be constructible knowing whether it concerns an existing public building.

Today Supplement2MeasureBiomassBoiler is a standalone serializable, COM-visible class. It carries fDG, fPA, fQ_outg_renewable_BEG and strGeneratorID alongside its fuel-specific fields such as fDG_fest, fDG_gas, fDG_oel, fPA_gas and the fQ_outg_Bio_* values. The heat pump, CoGen, solar, district heating, regenerative cooling, electricity and heat recovery measures repeat the same pattern with small variations. I'm having it derive from the common Supplement2Measure base and dropping those four members, so they're inherited. I keep the fuel-split ones and strGeneratorName here, since they are specific to this measure.

Because the type is [Serializable] and ClassInterfaceType.AutoDual, it needs a parameterless constructor. I add an empty one next to a bool pIsExistingPublicBuilding overload that forwards to base. The base probably has to declare fDG, fPA, fQ_outg_renewable_BEG and strGeneratorID with the same types, and I need to check that. The COM dual-interface layout changes with inheritance, so COM clients need a look. A test should pin down that the inherited properties round-trip through serialization. It should also check that the bool constructor reaches the base.